The usage-statistics code does not build cleanly against the current project layout. Its references to the application settings are ambiguous now that a LORRIRIA.Settings namespace exists alongside the generated settings class. The DLL version lookup also depends on a placeholder type instead of the device library itself. Statistics should compile again and keep reporting the correct device-library version, with behaviour otherwise unchanged.

Today the statistics class reads the collection switch through a bare `Settings.Default.CollectUsageStatistics` in three places: the load path that returns null, the save path, and Post. Other code in the project now uses `LORRIRIA.Settings` as a namespace (the unit serialization surrogate is referenced that way). So a bare `Settings` inside `LORRIRIA.UsageStatistics` probably resolves to that namespace rather than the generated settings class. I qualify each use as `Properties.Settings.Default`. This keeps the switch and the null/no-write/no-post behaviour exactly as it is. The alternatives are a using alias or renaming the namespace. The alias hides the ambiguity, and the rename touches far more code than this.

`DLLVersionString` is currently taken from the assembly of `AssemblyReferenceDummy`. That type's purpose is unclear. The version binder elsewhere is also moving to `typeof(VelleNix.Device).Assembly`, so I anchor on the same real type. That way both places agree on which assembly is "the DLL". `Device` probably lives in that library, and I should confirm it does, or the reported version silently changes meaning. A test should check that `DLLVersionString` equals the VelleNix assembly version. It should also check that with `CollectUsageStatistics` off, loading returns null and saving writes nothing.